When an agenda is applied from the library, the default titles step runs but adds no titles, because the task never calls its own work. This file also stops compiling now that `MelmeTor.Threading.Tasks` is a class rather than a namespace. Both need fixing.

`TaskAddDefaultTitles` derives from `Invoke` but passes only the container to the base constructor. Its `Process(TasksAgendaApplyFromLibrary parentTask)` method is never wired to anything, so running the task skips adding the default titles. The import `using MelmeTor.Threading.Tasks;` also no longer resolves, since `Tasks` is now a class with nested task types. It needs `using static`, as the other task files are switching to.

I'll give the base constructor a delegate that calls `Process(parentTask)`. A constructor initializer can't reference `this`, so the lambda takes the task as its parameter and casts it back to `TaskAddDefaultTitles`. It captures `parentTask` from the constructor, which saves adding a field. The alternative is overriding the parameterless `Process` and storing `parentTask`, but that departs from how `Invoke` is meant to be used.

I still need to check that `Invoke` has an overload taking a task-typed parameter whose bool result matches what `Process` returns. A test should pin that applying an agenda from the library leaves the default titles in place.